The accumulated acquisition statistics can end up showing NaN for the mean and standard deviation when an acquisition with no values is merged first. Once NaN appears it never goes away, however many good acquisitions follow. Empty acquisitions should leave the accumulated statistics untouched.

UpdateAccumulatedAcqStats merges the current acquisition's min, max, sum, mean and deviation into the running totals. The mean is computed as sumAccumulatedAcq divided by populationCurrentAcq plus populationAcuumulatedAcq. The existing comment already admits this divides 0 by 0 when both counts are zero. That happens when the very first merged acquisition is empty. The NaN mean then feeds the squared-deviation recovery, so the deviation becomes NaN as well. Every later merge starts from oldMean, so the NaN carries through all of them.

I could guard only the division, but that would still merge whatever min and max the empty acquisition holds, which are probably placeholders, and the deviation math would still run on nothing. Returning early when populationCurrentAcq is 0 skips the whole merge. An empty acquisition carries no data, so skipping it is the correct result. I'll drop the 0/0 remark from the comment, since that case can no longer reach the division. A test should merge an empty acquisition first and then a real one, and check that the mean and deviation are finite and equal to those of the real data alone.